The query that finds test-category authors other than a given user filters out accounts by comparing the user type to `UserType.Meldanix`. That is the wrong value: the accounts that should be left out are superuser accounts. Until it compares against the superuser type, the author list is wrong.

The static query joins `tstestcategory` to `useraccount` on author number and user number. It keeps rows where the user number differs from a supplied value and the user type is not `UserType.Meldanix`. `UserType.Meldanix` is not the type the filter should exclude; superuser accounts are. I will switch the constant to `UserType.SuperUser`. I am also adding `using Meldanix.Data;`, probably because the namespace that holds `UserType`, or the `SuperUser` member, needs it to resolve. That still needs a check at build time.

This is a one-value change inside a static query, so the join and the other conditions stay the same. I should check other callers or queries that compare against `UserType.Meldanix`, since the same mistake may have been copied elsewhere. A test should seed a superuser author and a normal author, run the query with some other user number, and confirm that only the normal author comes back. A second case should show that a `Meldanix`-typed author, if that type still exists, is no longer excluded.